The group autocomplete selector breaks when a group name contains a backslash or the sequence "</", such as a name that includes "</script>". The emitted script then fails or ends early. Also, when two of these selectors sit on the same page, only one gets its autocomplete list. Every group name should appear exactly as written, and each selector on a page should work.

Today the control builds a script that pushes each item's Text and Value into the acl array as string literals. It escapes only double quotes in Text. A backslash in a name is read as a JavaScript escape, so the name changes, and a trailing backslash can swallow the closing quote. A literal "</script>" inside the inline block ends the script element early. The fix is to escape backslashes first, then double quotes, then turn "</" into "<\/". The order matters: if backslashes came after quotes, the backslashes just added before the quotes would be doubled. JavaScript reads "\/" as "/", so the displayed name stays the same.

The second problem is the fixed key "JAVASCRIPT_ACL" passed to ASPNetHelper.RegisterClientScriptBlock. It probably stops any later selector from registering its own block. Appending the control's ClientID gives each instance its own key. The comment about the fixed key has to change, and the SMTP administration selector builds the same script, so it needs the same two fixes.

A test should render a name containing a backslash, a quote and "</script>" and confirm the string reads back unchanged. It should also put two selectors on one page and check that each emits its own script block.